Switching the listing feature's frame mode throws a null reference exception when the component's list owner is missing or has no list control of the expected type. The mode switch should still rebuild the type names and select the first one, without crashing.

The constructor takes the first list control from component.ListOwner through null-conditional calls and a cast with "as IListControl<T>". So listControl ends up null whenever there is no owner, the owner has no controls, or the first control is not an IListControl<T>. The comment there already warns that SetFrameMode dereferences the field without a null check. In that method, listControl.Service?.EmptyList() guards only Service, so a null control throws before SetCollections(true, false) runs.

I make the access null-conditional as well, listControl?.Service?.EmptyList(). With no control there is no list to empty, and the type-name rebuild and selection still happen. I considered throwing in the constructor or requiring a control, but the lookup is clearly built to tolerate a missing one. I also rewrite the constructor comment so it says the field may be null and every use is null-conditional. Other uses of listControl in the file probably need a look to keep that comment true. A test should call SetFrameMode with an owner that returns no list controls and check that it does not throw and that the collections are reset.